Today each scene part builds its own screen fade and door prompt. CityLife keeps one, and CityWork finds or creates another with different clip timings. Parts built together can end up with clashing or duplicate fades. The fade should be one shared piece of the common HUD that every part and test uses.

Right now CityLife.Transition is made by CityLife's own TransitionScreen over the HUD, with 0.5 s animator events for HandleCompleteStartEffect and HandleCompleteEndEffect. It also adds a Main Camera if none exists. CityWork.Transition() separately finds or creates a ScreenTransitionEffect with 1 s and 2 s event hosts, and calls a MainCamera helper. Which fade a scene gets therefore depends on which part runs first. I'll move the fade into Scenes' common HUD build as a static Scenes.Transition, wired with ClipEvent at 0.5 s. The base build already adds the Main Camera, so both parts can drop their camera helpers.

Callers then read the one field instead of each owning a copy. CityWork's food stall takes Scenes.Transition. The town library-door test must read Scenes.Transition for the "Enter Library" and "Exit Library" prompt text and for the fade image. Its assertions on player position and arrow restore stay as they are. Other tests that used CityWork.Transition() probably need the same check.